When a procedure's debtor has no name, or its procedure type has no short name, the screens that show a procedure get null values for those labels. They should get empty strings instead, so the displays stop choking on missing values. This matters for newly registered procedures.

The select in this BO reads the procedure from ManagerProcedure together with the names the screens show beside it. It LEFT JOINs Deptor, so D.name comes back null when no debtor row matches or the debtor has no name yet. P.shortname can also be null. Screen code probably reads d_name and p_shortname as plain strings, so a null ends up as DBNull and fails or shows badly. A freshly registered procedure is the likely case, since its debtor may still be a temporary record. Other data tables in the project are also getting empty or zero defaults for their unguarded columns, and this is part of the same effort. I wrap D.name and P.shortname in COALESCE with an empty string. I do not set a default on the DataTable column, because the query result is what carries the null.

I leave p_name, p_readablename and the manager name columns alone. m_shortname is already built with COALESCE and TRIM. Callers that test d_name for DBNull should still be checked, since they will now see "". A test should register a procedure the way the registrar does and then load it back through this BO. It should assert that d_name and p_shortname are strings even when the source columns are null.